In the bank accounts form, an account number typed into the grid's new row is lost if the user presses Save while still editing that row. The row should be committed and saved along with the others. Otherwise users silently lose the account they just entered.

Today btnSave_Click calls TblPayeesAcctsDataGridView.EndEdit() and then TblPayeesAcctsTableAdapter.Update on DsClientData.tblPayeesAccts. EndEdit only pushes the cell value into the grid's bound row. A freshly typed new row probably stays as a pending addition in the binding layer, not yet committed to the table. So the adapter never sees it. The existing test, KeepsBankAccountsAndImportBatches, misses this because it adds the row straight to the typed table through reflection, skipping the grid entirely. My fix is to call BindingContext(DsClientData.tblPayeesAccts).EndCurrentEdit() after the grid's EndEdit and before Update, so the pending row is committed first. Rows that are already committed and an empty new row still need a check to confirm this behaves sensibly.

The test should follow the user's real path. It shows the form and puts the current cell on g.NewRowIndex. It then calls BeginEdit, sets EditingControl.Text to "999", and invokes btnSave_Click while the edit is still open. The existing assertion then pins the behaviour: the first tblPayeesAccts row with AcctNumber '999' has PayeeID 1. The form must be shown so that the grid and binding context exist.